The money-handling scripts for each game mode track how many Skip, Half and Time power-ups the player spends in a run, but they keep those counts in fields called t1, t2 and t3. Nothing in those names says which counter is which, so anyone reading the button handler or the save code has to trace each use to tell them apart. I'd like these counters to have descriptive names in every mode's script, with the comments that mention them updated to match. Gameplay and saved totals must not change.

Right now the class holds three private ints, t1, t2 and t3. In each power-up case, when the player still has one of that type left, the handler calls the game manager or timer, lowers valSkip, valHalf or valTime, and decrements t1, t2 or t3. OnApplicationQuit and SceneLoadSave then pass t1 to MoneySystem.AddSkip, t2 to AddHalf and t3 to AddTime. The summary comment already says these values are zero or negative, so adding them lowers the stored stock. The logic is fine. The only problem is that the names carry no meaning.

I'm renaming them to skipUsed, halfUsed and timeUsed. I considered storing positive counts and negating them when saving, since that reads more naturally with "Used". I'm not doing it because it changes arithmetic in several places across many scripts, when all I want here is a readable name. Keeping the negative convention leaves every AddSkip, AddHalf and AddTime call unchanged apart from its argument, and the existing comment explains the sign. The fields are private and carry no SerializeField attribute, so renaming them shouldn't lose any inspector or scene data. I'll still do a quick check that no prefab relies on them.

The same t1/t2/t3 pattern appears in every sibling script: MoneyHandlingHA, HE, EH, CH and probably the rest of the mode variants. Each one gets the same rename, and comments that say "t1 to t3" get rewritten. Afterwards I'll search the project for any leftover t1 references. As a check, using one of each power-up and then calling SceneLoadSave should lower each stored stock by exactly one, the same as before.